Loading saved dynamic event function definitions breaks in two ways. If a method's saved return type name does not resolve to a type, the load throws instead of just treating the part as not being a list. And a parameter saved as plain "SourceCode.Framework.Data.RuntimeData", without the "`1[System.Object]" suffix, ends up with no type at all rather than RuntimeData<object>. Both forms should load cleanly so existing designs keep opening.

When a function field part is built, the code calls Type.GetType(methodReturnType, false, true) and reads .IsArray straight off the result. With throwOnError false, an unresolvable name gives null, so reading IsArray throws a NullReferenceException. I'll guard the IsArray read with a null check. Because && binds tighter than ||, the System.Array comparison still stands on its own, and a null type simply leaves IsList unset. ValueType and ReturnType are still assigned null in that case; whether later consumers cope with a null there probably needs a look, but that is outside this fix.

The parameter branch has an ordering bug. It first asks whether the lowercased text lacks "system.", and if so prefixes "System.". The suffixed RuntimeData name contains "System.Object", so it reached the RuntimeData branch. The bare "SourceCode.Framework.Data.RuntimeData" does not, so it fell into the prefix branch, became "System.SourceCode.Framework.Data.RuntimeData" and resolved to null. Moving the RuntimeData comparison first handles both spellings, and names like "String" still get the prefix. I'd rather reorder than add a RuntimeData exclusion to the "system." test, because that keeps each rule in one place. Tests should cover: an unknown return type loads without throwing and with IsList false; an array return type still sets IsList; both RuntimeData spellings map to RuntimeData<object>; and "String" resolves to System.String.